The singleton field on the Welcom home-screen class is misspelled as `inscance`, and a local dictionary is named `missionCost` even though it only carries startup event parameters. The misleading names make the code harder to read and search. Callers in other classes should reach the home-screen instance under a correctly spelled name, with no change in behaviour.

Welcom keeps a static reference to itself in `inscance`, assigned in Start, and other classes use it to refresh the home buttons through `showBtView`. MessageBoxUI calls it directly once the active ad count for "7" reaches 5. JalvabexAdScript checks it for null first, because the home screen may not exist when a purchase completes. I'm renaming the field to `instance`. Because it is public and static, every reference has to change together, and these two call sites must be updated along with the declaration or the build breaks. I'm not adding a compatibility alias, because it would keep the typo alive. A project-wide search for `inscance` should confirm that nothing else, such as a scene or other script, refers to it.

In Start, `missionCost` is a leftover name. The dictionary only holds the DEVICE_ID sent with the START_UP event, so `parameters` describes it better. The event name and its key stay the same. No behavioural test applies. A successful compile is enough, plus a check that the home buttons still refresh after a purchase.